The network message handlers in this client are hard to read and maintain. The special-ability handler uses one-letter names for the ability type and for the players it works with. The player-slot loops in the special and score handlers hard-code a count of 10 instead of using the player controller's own limit. A few expressions are more roundabout than they need to be. I want these handlers cleaned up so their intent is clear and the slot count comes from one place. Every message must behave exactly as it does today.

`ProcessData` checks that the buffer holds at least two bytes and starts with `PP`. It copies `buffer[1]` into a local `id` and switches on it to pick a handler. `recv_special` reads a user id, then a byte it calls `n`, then a time byte. The comment says `n` selects the special. When it is 0 and a primary weapon exists, the handler sets that weapon's ammo. When it is 1, it walks slots 0 to 9 and flags every player on a different team than the local player as visible and marked for four seconds. When it is 2, it creates pool object 21 and attaches it to the camera. In each case it then spawns effect 18, 19 or 20 above the player who used the special, if that player exists.

Within that block, `p` is the local player and `t` is the loop target. Nothing is wrong in behaviour; the names make it slow to tell which is which. `recv_score` also loops over ten slots to call `ForceStop` when a match ends. `recv_playerscore` uses `p` for the player being updated. `recv_usepistol` passes `usepistol > 0 ? true : false`, where the comparison alone already gives the bool.

My plan is a rename pass plus the slot-count change. `n` becomes `type`, since the comment already calls it that. `p` and `t` become `local` and `target`, and `p` in `recv_playerscore` becomes `player`. The switch reads `buffer[1]` directly, because `id` is not used anywhere else in that function. The ternary collapses to the comparison. Both hard-coded 10s become `PLC.MAX_PLAYERS`. I could add a new constant in this file, but the player controller is what owns the slots that `GetPlayer` and `ForceStop` index into, so its limit is the right source. I still need to confirm that `PLC` exposes `MAX_PLAYERS` and that it equals 10. If it differs, the marking loop and the end-of-match stop loop would cover a different range than they do now. The in-loop comment says only slots 0 to 9 are checked, so the value matters to keep the change behaviour-neutral.

There is one naming hazard. `recv_special` later declares a local `player` for the special's user. Renaming the loop's `p` to `player` would clash with it or at least confuse readers, which is why the loop gets `local` and `target` instead. In `recv_playerscore`, `player` has no such conflict.

The renames have to be applied to every use of `n` in `recv_special`. That means the three branch tests, the three `HUDMessage.AddSkill` calls and the three effect-spawn lines. The comment describing the special's meaning gets the new name too. The type-1 branch still passes 0 as the time to `AddSkill`, while the other two pass `time`; I keep that as it is. The local player is still fetched inside the loop, and the null checks stay in the same order. Nothing outside this file should need to change, because only locals are renamed.

A test should pin down the unchanged outcomes. For type 0 with a primary present, the ammo and its display string equal the value read. For type 1, exactly the players on other teams get `visible`, `mark` and a `tVisible` four seconds ahead, and nobody is marked when there is no local player. For type 2, object 21 ends up under the camera at the fixed local position and angles. Each type spawns its matching effect for an existing user. A match-end score message stops every player slot. A use-pistol byte of 0 maps to false and any larger value maps to true.